The timer display in the Timer component builds its text through a deeply nested chain of Boo.Lang runtime addition calls. This is hard to read and ties a simple label to an external runtime library. The same minutes:seconds:hundredths text should come from plain C# string building.

Each Update, Timer advances this.miliseconds by Time.deltaTime times 100, casts it to an int named num, and writes timer.text. The text is produced by five nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls. They start from string.Empty and append minutes, ":", seconds, ":", and num, with the numbers boxed to object. The output is just those values joined by colons, so ordinary C# string concatenation gives the same text without the Boo runtime helper. I'm also renaming num to hundredths, because the field counts in units of 1/100 second.

Concatenating this.minutes + ":" + ... works because the second operand is a string, so the whole expression becomes string concatenation rather than numeric addition. Formatting is unchanged: there is no zero-padding now, and none is added, so 1:5:7 still renders that way. Other scripts may call the Boo runtime the same way and probably need the same cleanup; the project's reference to the Boo library can only go once no caller remains. A test should check that timer.text reads "minutes:seconds:hundredths" for known field values.